The coach screens and the club join-request options have only scene-level test coverage. Nothing checks what happens once a player is logged in and the server really holds their coins and fury points. So nothing shows that training a skill spends the right currency, that the timer counts down and finishes exactly once, that hurrying spends fury points, or that the row freezes while offline. Club admins accepting or declining join requests is not covered at all. I want tests for these flows that run against the SDK test server, so regressions in currency, timing and club-room messages get caught.

Today `CoachTests` derives from `SceneTest`. It builds a `User` with a UI manager whose message and confirm popups are stubbed, and it checks scene-side behaviour such as the bag context picking `silverbag`. It also imports `DeltaDNA`, which the tests I am adding do not use. None of these tests log in, so every path that goes to the backend is untested. That covers `LearnSkill` and `FinishLearnSkill`, inventory counts, hurrying, and posting to a club channel.

I want the server to be real rather than faked inside the test. The flows under test read `Inventory.GetCount` and wait on server callbacks. Stubbing those would only prove the stub. So the class moves to `SdkTest`, which I expect to supply `SdkServer`, `Server` and `Manager`. The existing `MakeScene` helper and the scene tests still have to work on that base, and I need to check that. I'll add a `LoginScene(coins, fury)` helper. It logs in and asserts `Error.NONE`, calls `Inventory.Init`, pumps until inventory has data, sets `inv_coins` and `inv_fury_points` through `Server.SetPlayerProps`, and pumps until both counts match before building the scene. Each test then starts from a known wallet. The extra usings for `Playground`, `Playground.App` and `Playground.Extension` come from that, and `System.Threading` comes from the `Thread.Sleep` calls.

For the coach grid, the attack coach should show its name, level and bonus and the `coach_attack` icon. The locked defence coach should have its bonus and unlocked background disabled. Learning the first skill should move the element to the next level and bonus with no manual refresh. For training, the row should show cost, timer and "Train" with the coins sprite. After the click, coins drop to zero and the row turns into "FREE"/"Hurry" with the fury-points sprite. Setting `LearningTime` then stepping a frame should format the timer. When the time runs out, `OnSkillLearned` should fire exactly once. That once is what I most want to pin, since a per-frame check could easily fire it repeatedly. The row should also change to its learned layout with the larger preferred height, and the popup bonus should update.

Edge cases get their own tests. With too few coins, training shows "Not enough coins" and does not start learning. Training the second skill before the first shows the ordering error and leaves coins untouched. Hurrying with zero fury points closes the confirm, shows "Not enough fury points", and keeps the skill learning. Hurrying with enough asks to finish the skill, spends the fury points, and marks the skill learned. For the offline case, `Server.Reset` drops the connection. After more than a second of wall time the timer text must not have moved.

For clubs I'll build a guild with the local player as a member, and make that player an admin only when asked. The options are wired through `ClubsPanel` and `MainMenuController`. A non-admin clicking a request must not open the options. An admin must open them, and `ClubJoinRequest.CurrenyClubJoinRequest` must be set to that request. I reference that spelling as it exists. Accepting admits the requester and posts to the club room. The test records the room contents the code currently produces, as sender-and-text strings. A full club shows "Rovers is full." and keeps the options open. A non-numeric key changes nothing, and I use `SdkServer.Settle` to make sure nothing arrives late. Declining posts the decline message and closes the options.

Timing is the fragile part. I drive time by setting `LearningTime` directly and use short `Thread.Sleep` calls followed by `Host.Frames`, so the tests stay deterministic without depending on real five-minute timers.